The category smart-list model does not build. It refers to enum members that the shared enums do not define. These are the SLFlags values BackgroundInColOrder, ForEstimate, MultiSelect, Readonly and FilterDisplay, the SmartListIDEnum values SelAll, ItemComponents, PLCategories and MIL, AvailableEnum.xtAddCategoriesToPriceList, and LabelFilters.Usr. It also pulls in view namespaces it does not use. Until this is fixed, the price-list category picker and the code around it cannot compile. The model should build against the enums that actually exist. Multi-select, read-only, list identity and the components tab should behave as they are meant to.

Today the model builds a set of smart lists: price-list categories, all items, components and MIL. GetFlags computes each list's SLFlags from the list id and the shared CategorySLParams. It starts with a background-ordering style and adds an estimate style for read-only estimates. It adds multi-select when the id and the params allow it, read-only when adding to the price list is not allowed, the params are read-only, or the list is one of the item lists, and a filter-display style when the label filter is not All. Every one of those members, along with the list ids and the availability check, names something that does not exist on the enums, so the file fails at the first reference.

The fix is to map each name onto the real member that carries the same meaning. MultiSelect becomes SL_OK_MULTIPLE and Readonly becomes SL_READ_ONLY. SelAll, ItemComponents, PLCategories and MIL become XM8CategoryAllID, XM8CategoryAllCmpID, XM8CategoryID and MILDepartment. The permission for adding categories becomes AvailableEnum.EditPriceLists. A static import of SmartListModel lets the unqualified SLFlags and SmartListIDEnum names resolve. The two view usings are probably not needed and go away.

BackgroundInColOrder, ForEstimate and FilterDisplay have no counterpart, and nothing reads them. One option is to add those members to SLFlags. I'd rather not grow a shared enum for flags no consumer checks. Deleting the branches outright would hide what the code once meant. So each becomes SL_NONE with a short note. The conditions stay where they were and the resulting value is unchanged, because OR-ing in SL_NONE adds nothing.

LabelFilters.Usr is the awkward one. The enum has no such member, all 32 bits are taken, and nothing in the tree sets a Usr filter. That means the "not Usr" test would always be true, so I drop it and keep only IsTAM as the gate for creating the components view. I'll leave a note on the line so the intent ("cat sheets with Usr filter only show MIL") isn't lost. I also want to look again at EditPriceLists. It controls _allowAddingToPL, which feeds the read-only decision on every list and is passed to PLCatModel. If that permission is broader or narrower than adding categories, editability changes for some users, so it needs a check against how the availability is granted.

The same renames have to reach the other files. CmpModel passes its own id to the base constructor, and that id should match the XM8CategoryAllCmpID used here. It also needs a real ItemFlags value in place of AddComponentItemToEST, and out parameters for GetDispCodes. The referral assignment presenter, the user-roles preferences model and the project app presenter use the same kind of stale SLFlags and SmartListIDEnum names, along with other missing enum members and usings. All of them get the same treatment: map to real members, or fall back to SL_NONE with a note.

Tests should pin down GetFlags for each list id. Multi-select should appear on the all-items and components lists only when _allowMultipleItemSelection is set, and on the category list only when _allowMultipleCatSelection is set. Read-only should always be set on the two item lists. On the category list it should be set when _isReadOnly is true or adding is not allowed. A non-All filter or a read-only estimate should leave the flags unchanged. A TAM estimate should still get the components list and _hasComponents, and a non-TAM estimate should not.